The Kicker class has redundant casts in two places: the side-position tuple returned from the learned side positions, and the line that sets Ethnos to Ethnics.None while loading a player from a data row. They add noise and trigger analyzer warnings. The code should be simpler, with identical behaviour.

The method that returns the two learned side positions builds a Tuple<NewPositions, NewPositions>. Each element is LearnedSidePositions[0] or [1] when the count is high enough, and 0 otherwise, each wrapped in an explicit (NewPositions) cast. If LearnedSidePositions already holds NewPositions values, which is probably the case, the cast adds nothing. The literal 0 converts implicitly to any enum, so each ternary already has type NewPositions, and an empty slot still comes back as NewPositions.None, as the comment says. In the row-loading code, (Ethnics)(Ethnics.None) casts an enum value to its own type.

I'll drop both casts and leave the logic alone. Before that I need to confirm that LearnedSidePositions is typed as NewPositions and not int. If it holds ints, removing the cast breaks the build. A test should check that an empty list gives (None, None), a single entry fills only the first slot, and any entries after the second are ignored.